Two problems with notes. First, after a note is closed, a new note, whether created by hand or imported from email, can get the same ID as a note that is still open. The ID comes from how many notes there are, not from which IDs are in use, and reminders and saving match notes by ID. Second, if email import fails partway through the mailbox, the mails already turned into notes stay on the server, so the next import creates them again. New notes need IDs of their own, and a failed import should still remove what it already imported.

Today both `buildNewNotes` (when it is given no note) and the email import build a `Nota` with the ID `leNote.NumeroNote() + 1`. That only works while the IDs stay 1..n with no gaps. Once a note is closed, the count drops but the higher IDs are still in use. With one note left whose ID is 2, the count is 1, so the next note also gets ID 2. The reminder window and the other code that looks for a note window by `_ID` would then treat two notes as one. So the count is the wrong input. What I need is the largest ID in use.

I'll add a small helper that walks `leNote` with `NumeroNote()` and `SingolaNota(i)`, takes the maximum `ID`, and returns that value plus one. Both call sites will use it. I could compute the ID from the open `frmNote` windows instead, but `leNote` is what both places already work with. When the collection is empty, the helper returns 1, as before. It does not matter if a note sits in the collection twice, because duplicates do not change a maximum. The import loop creates several notes in a row. Each goes through `buildNewNotes`, so I need to check that each new note reaches `leNote` before the next ID is computed. Otherwise two mails in one run could get the same ID.

The helper is only correct if `leNote` holds the notes that are actually open. In the loop that walks the owned forms and activates each `frmNote`, I'll also add `f.unaNota` to `leNote` with `AggiungiNota`. That way the notes on screen are what the maximum is taken over. The loader reads `notes.arc` into its own `leNote`. I should still check how that collection relates to the one in this form, and whether anything else fills it. If both fill it, duplicate entries are harmless for the maximum, but anything else that iterates `leNote` might care.

For the import, the code connects, reads the stats and the ID lists, and loops over the mails. It calls `DeleteEmail` after each imported one and calls `Disconnect` only at the very end. A POP3 server applies DELE only when it receives QUIT. If `GetRawEmail`, `GetSubject`, or `Convert.ToDateTime` on a malformed mail throws, `Disconnect` is never reached. The server then drops the session and keeps every mail, including the ones already turned into notes. The fix is to put everything after `Connect` in a try and call `c.Disconnect()` in a finally. I won't catch the exception here. The caller already turns failures into its message, and the import should still report that it failed.

Moving the body into the try does not change its logic: the subject check against `settings.SubjectStart`, the body cleanup, the layout that shifts `top` by 60 and starts a new column after six notes, and `numImported`. If `Disconnect` itself throws inside the finally, that exception replaces the original one. That seems acceptable, since the caller reports a failure either way.

A test for the IDs should start with only a note whose ID is 2, create a new note, and expect IDs 2 and 3. The current code would give 2 and 2. A test for the import should put one valid "NOTE:" mail in the mailbox followed by a file with no headers. It should check that the user still sees the failure message, that exactly one note was created, and that only the bad mail is left on the server. Mail file names need an increasing prefix so the server lists them in a fixed order.